The mating inference code in the design client is cluttered with casts that restate types the code already has. The session returned by getSession() is cast to IDesignSessionReplicated or IEngineeringSessionReplicated before every call, and mate operations are cast to IDesignAssemblyOperation or IMateOperation before their getters are used. This noise hides the logic and implies the types might not match when they do. The same cleanup is underway in neighbouring client classes. Remove the redundant casts here so the code reads directly, without changing what it does.

Today the mating inference logic reaches the session through getSession() and then casts the result before each call. newMatings, removeMatings, removeMatingsForPreview, modifyMating and modifyMatingForPreview are called on a cast to IDesignSessionReplicated, and removeParameter, in cancelAngle and cancelOffset, on a cast to IEngineeringSessionReplicated. The inference's operation is typed IDesignMateOperation, yet getMating() is reached through a cast to IDesignAssemblyOperation, and getFirstMember, getSecondMember, getFirstTarget and getSecondTarget through a cast to IMateOperation. In the modify path, operation is also cast to IMateOperation when it is passed as an argument to modifyMating.

These casts probably exist because the interface hierarchy was flattened at some point. If IDesignMateOperation already inherits the mate and assembly-operation members, and the session type that getSession() returns already exposes the replicated methods, then each cast is an identity or upcast conversion. It does nothing at runtime and only makes the reader wonder whether a downcast could fail. The parallel cleanup in other client classes supports this reading. There, `(IEngineeringSessionReplicated)getSession()` becomes a plain `getSession()` call, `(IMateOperation)operation` is dropped from a modifyMating call, and a constructor stops casting DesignContext to EngineeringContext.

I am removing the casts at each call site rather than introducing typed helper accessors such as a getReplicatedSession(). A helper would keep the false suggestion that the plain session lacks these methods. Before removing a cast, I check that the declared return type of getSession() in this class's hierarchy really carries each method. The preview branch of the new-matings call still casts for newMatingsForPreview, and I leave that one alone. Whether that member also reaches the plain session type still needs a look, and I won't guess.

The edge case that deserves care is overload resolution. Dropping the IMateOperation cast on the argument to modifyMating and modifyMatingForPreview changes the argument's static type. If the session has more than one overload of those methods, the compiler could bind to a different one. I need to confirm there is a single applicable signature, or that the IDesignMateOperation form resolves to the same method. The same check applies to removeParameter, which receives both an IAngleParameter and an IDoubleParameter. Null handling does not change. The comment above oldOperation.getMating() says every inference must already carry an operation because nothing checks for null. With the cast gone, the dereference still assumes a non-null operation, so the assumption the comment records still holds even though it mentions a cast. newMating.hasErrors() likewise still assumes getMating() returns a mating.

Outside this file, the sibling mediators and the pattern and scale code get the same treatment. The extra files also have `(System.Object)` reference comparisons and `(IDesignOperation)null` style arguments simplified. Those null-argument calls are another overload risk, so they need the same resolution check. Nothing in the interfaces themselves should need editing, unless the compile shows a member is missing from the static type. In that case the cast was doing real work and should stay.

The primary test is that the project compiles with no new ambiguity errors. Behaviourally, the existing mating scenarios should pin down that nothing shifted. Those are adding matings in preview and committed mode, removing them, modifying a mating with a new offset and name, and cancelling angle and offset parameters. After each, I check that the resulting mating, its errors flag, and the list of removed parameters are identical to the current results.